Several private helpers in the CyveBex collaboration code have misspelled names. The method that refreshes the current question and its screenshot says "Questio" instead of "Question", and the two methods that build the PoseQuestion and SetQuestion payloads say "Ojbect" instead of "Object". The typos make the code harder to search, read and review, and they tend to spread into new code that calls these helpers. Please correct the spellings so the names read properly. Behaviour must stay exactly the same: the same messages are queued and sent, with the same data.

There are three misspelled private members in this class. UpdateCurrentQuestioAndScreenshot deep-copies the incoming Question into currentQuestion by way of ToXElement and FromXElement, copies its transitory state, and refreshes the screenshot that the SetQuestion and StartPresentation payloads carry. CreateCollaborationSetQuestionOjbect and CreateCollaborationPoseQuestionOjbect build the anonymous payload objects. Those objects are then either added to messageQueue under the names "SetQuestion" and "PoseQuestion", or sent straight to a single CollaborationController through XSocketHelper.Send. None of this logic is wrong. The only issue is the names. "Questio" and "Ojbect" hurt searchability: anyone grepping for "Object" or "Question" can miss these helpers, and anyone adding a call site has to copy the typo.

I am fixing this by renaming each method to its correct spelling and updating every call site in the same file. UpdateCurrentQuestionAndScreenshot is called from both PoseQuestion overloads, from the broadcast SetQuestion path (after the update-screenshot message is removed), and from the per-client SetQuestion overload. The two payload builders are each called once from the broadcast variant and once from the per-client variant of their operation. All three methods are private (no access modifier, so they default to private in C#). That means the rename should not reach outside this class. I still want a project-wide search to confirm nothing reaches them through reflection or name strings, but that seems unlikely for private helpers. I am not adding forwarding aliases under the old names. For private members they would only keep the typo alive.

The message name strings "PoseQuestion" and "SetQuestion" must stay unchanged. They are the wire protocol that clients listen for, and they are unrelated to the method names. The same goes for the payload contents. I am not touching the bodies of the builders. That includes the comment about reading the message number before the caller calls Add, which keeps the ordering assumption around NextMessageNumber. The call order around the message queue also stays as it is: pauseQuestionMessageNumber is reset, poseQuestionMessageNumber is assigned from Add, setQuestionMessageNumber is assigned from Add, and cc.Busy is set after sending.

The main risk in a rename like this is missing a call site. In C# that fails at compile time rather than silently, so a clean build is good evidence that the rename is complete. I should also check the XML doc comment above UpdateCurrentQuestionAndScreenshot, since it describes behaviour and may mention the method by name. It does not appear to need any changes.

No new behaviour needs testing. Any existing tests on PoseQuestion and SetQuestion should still pass unchanged. Those tests should check that the queued messages keep their names and payloads, and that currentQuestion is an independent copy: changing q after the call must not change currentQuestion. A build plus those existing checks is enough to confirm the rename is purely cosmetic.